Several event handlers in the editor forms still have designer-default or stale names, such as button2_Click and checkBox1_CheckedChanged. The delete-neighborhood handler and the people-needs grid handler are among them, and their names do not match the controls they serve. This makes the code hard to navigate. Each handler should be named after its control, with behavior unchanged.

Right now the "-" button mDeleteNeighborhood is wired to button2_Click. That handler deletes a neighborhood only when its city still has at least one other neighborhood left. The mPeopleNeeds grid's CellValueChanged event is wired to mFamilyMembersView_CellValueChanged, which reads the need name and the Poor-and-up columns from the selected row. That name is misleading, probably left over from another grid. The fix is to rename the handlers to mDeleteNeighborhood_Click and mPeopleNeeds_CellValueChanged and leave their bodies alone.

I will change the matching designer subscriptions at the same time, because a stale delegate reference would break the build. The same clean-up applies elsewhere: checkBox1_CheckedChanged on mBuildingTemplates, and mCities_SelectedIndexChanged_1 in StreetSelectionPanel. That last one's subscription still needs a look. No test is needed beyond a successful build and a quick check that each control still triggers its handler. I should also grep for any remaining references to the old names.